The check that tells whether a certificate's private key can be exported gives wrong answers. It depends on an obsolete way of attaching the key to a copy of the certificate, which probably fails on newer runtimes or for non-RSA/DSA keys. Exportable keys should report true, and non-exportable keys should report false.

Right now the check builds a second X509Certificate2 from the public certificate bytes with PersistKeySet and Exportable. It copies the original's PrivateKey onto that copy and exports the copy as PFX. A throw lands in the catch and is reported as false. The trouble is that the PrivateKey property is obsolete. On newer runtimes the setter probably throws no matter what, and the getter only handles RSA and DSA keys. So an ECDsa key, or any platform that rejects the setter, is wrongly reported as non-exportable. The temporary certificate is also never disposed.

The copy isn't needed at all. Exporting the original certificate as PFX already asks the key provider to export the key, and that fails exactly when the key is non-exportable. So I call certificate.Export(X509ContentType.Pfx) directly and keep the same try/catch contract. I still need to check that a missing private key is handled before this point, because a PFX export without a key may succeed. Tests should pin three cases: an exportable RSA key returns true, an exportable ECDsa key returns true, and a key loaded without the Exportable flag returns false.